Scrolling a tick or bar chart back in time cannot tell a failed database read apart from reaching the start of the stored history. Both return an empty page, so the chart view concludes there is nothing older and stops paging when the read only failed. A failed older-page read should surface as an error. Initial loads should keep showing an empty chart on failure.

Today LoadOlderTicks and LoadOlderBars in TickChartService pass straight through to the sink's ReadTicks and ReadBars. Those run their query through Read, which swallows failures and returns an empty list. For a recent-page load, an empty result on failure is fine: the chart is just blank. For paging back, the view uses an empty page as the signal that it has reached the oldest data. A transient read error therefore ends scroll-back for good.

I'll give ReadTicks and ReadBars an optional orThrow parameter that defaults to false. They will query through ReadOrThrow, and a catch filtered on !orThrow will keep the old empty-list behaviour for existing callers. Only the two older-page methods will pass orThrow: true. I'm not making every read throw, because that would change LoadRecentTicks, the recent-bars load and the centre-here read, whose callers expect a list. An unknown timeframe key still returns empty before any query runs, so it is not treated as an error. The chart views that call the older-page methods probably need a look to make sure they catch the exception rather than crash.

For the test, I'll dispose the DuckDB sink under a TickChartService. LoadRecentTicks should return empty, and both LoadOlderTicks and LoadOlderBars should throw InvalidOperationException.